If the user presses Next and the current page refuses the step because it fails validation, or the step is blocked, and the user then closes the wizard, the close is not treated as a cancel. Closing the wizard in that state should give DialogResult.Cancel and go through the close-box path, as it does when no step was attempted.

Right now the Next handler sets _buttonPressed to true before it checks whether a step can happen at all. That flag is what lets a step that closes the wizard count as OK and skip FormClosingByCloseBox. So when CheckBeforeNextStep handlers clear CanGoNextStep, or when the page throws FormNeedsValidationException, the flag stays true even though nothing happened. A later close from the close box is then probably treated as a button close instead of a cancel.

I could reset the flag at the start of the closing logic, but that would also undo the real case, where the step itself closes the wizard. So instead I set the flag only inside the branch that actually steps, and I clear it again in both FormNeedsValidationException catches, including the one in the second step path. A test should click Next on a page marked invalid, then close, and check that the result is Cancel and that the close-box path ran.